If Manage hosts is opened in the landscape settings and the OOPS pop-up then appears and goes away once the server is plugged in, the Manage hosts Cancel button no longer closes its pop-up. This leaves a dialog stuck on screen. Cancel should still close Manage hosts after OOPS has come and gone, and a test should cover this case.

Today showPopUP_OOPS in PopUpHandler_StandAlone sets currentLayout to PopUp_OOPS, and hidePopUP_OOPS leaves it unchanged, so it still reads OOPS afterwards. Cancel, Yes and Help probably act on whatever currentLayout names. So once OOPS has shown over Manage hosts, Cancel acts on OOPS, which is already hidden, and Manage hosts stays open. OOPS is shown or hidden with every product-data document, so it should leave currentLayout to the other pop-ups entirely. I will stop showPopUP_OOPS from setting it and update the doc comment to say why. Tracking a stack of layouts would be the alternative, but OOPS is a status overlay, not a dialog the user answers, so that is more than is needed.

For the test, I will extend the unplugged-start test in MouseSettingsTests. It opens Manage hosts before OOPS appears, plugs the server in, waits for OOPS to disappear, taps Cancel, and asserts that the ManageHosts pop-up is gone. Other handlers that set currentLayout should probably get a look for the same pattern.